The Q91 module row (system Q9) in CZZ_MODULE is seeded inside only one of the BusinessRemotingTests cases, the one that sets up the BZ1 remoting configuration and checks the Czz_Biz_LoginInfo proxy. Any other test in the class that needs the module for user BZUSER has to seed it again, or it works only when tests run in a lucky order. The module should belong to the shared baseline user fixture so that every test calling SeedUser starts from the same data, and the fixture comment should say that the module is there.

SeedUser sets up a fixed world for BZUSER. It creates corporation BZC and departments BZD1 and BZD2, group membership in BZG, and read authority on BZFORM01, and it clears CZZ_USERTYPE for the user. The module row for Q91 under system Q9 is not part of that. It is written only in the body of the test that also inserts CZZ_COMCONFIG, CZZ_COMLIST and CZZ_DEPLOYEMGT rows before creating the IISBaseHost proxy. So module data is test-local, even though it is really part of the user's environment, just like corp, dept and group.

The fix is to move that one REPLACE INTO CZZ_MODULE statement into SeedUser, at the end after the CZZ_USERTYPE delete, and drop it from the test body. It could stay inline and be copied into each new test that needs it, but that is exactly the duplication SeedUser exists to avoid. The other rows in that test (COMCONFIG, COMLIST, DEPLOYEMGT) are specific to the remoting host and deployment checks, so they stay local. I am also extending the comment above SeedUser to mention module Q91 of system Q9, so the fixture's doc keeps matching what it seeds.

Edge cases are mild. The statement is REPLACE INTO, so running it on every SeedUser call is idempotent, and tests that never looked at modules only gain one harmless row. The values stay the same: name '비즈 모듈', order 1. That way the existing login-info test still sees the same data, just seeded earlier. That test calls SeedUser first, so ordering does not change for it. I should check that no other test depends on Q91 being absent, for example by counting CZZ_MODULE rows. I can't assume that, so it needs a look.

For tests, the existing login-info test should keep passing unchanged. Any test that reads modules for BZUSER, probably added alongside this change, should rely only on SeedUser and assert that Q91/Q9 is returned. That pins down that the fixture, not an individual test, now owns the module.